The toolbar's layout code in the web UI controls still treats the chart's Width and Height as plain numbers. It subtracts 1 from them, divides by them, and assigns them to float rectangle fields. The chart's dimensions are web-style unit values with a numeric Value, so these expressions no longer line up with the chart's size type. Because of that, the toolbar's position, size, height percentage, padding and default width cannot be worked out from the chart's pixel size. The toolbar should keep placing and sizing itself from the chart's width and height in pixels, exactly as it did before.

Every place in this toolbar code that turns pixels into percentages, or percentages into pixels, reads chart.Width or chart.Height directly. The total toolbar height is ItemsHeight plus twice the Border, over chart.Height minus 1. The same divisor, reached through GetChartUI().GetChart(), appears in the height calculation further down. The rectangle conversion multiplies position.X, Y, Width and Height by the chart dimension minus 1 and then divides by 100. The padding conversion divides X, Width, Y and Height by the chart dimension minus 1. The default-width branch, used when Position.Width is not positive, assigns chart.Width straight into boundingRect.Width and then clamps it against chart.Width minus skinPos.Width. All of this assumes Width and Height are numeric.

The chart's Width and Height are unit values, and the number lives in their Value property. So the fix is to read Value at each of these sites and, everywhere except the GetChartUI().GetChart() height calculation (which casts after the subtraction), cast it to float before the "- 1" or the comparison. That keeps the arithmetic in float, as the surrounding code already expects. Putting the cast before the subtraction avoids mixing double and float in expressions that end up in RectangleF fields or in float locals like totalHeight. I prefer doing this at each use over adding a helper that returns the pixel size. The sites are few, and an explicit Value read makes it obvious that the unit type is being unwrapped. Changing the chart type back to numeric dimensions is not an option, because other code probably depends on the unit form.

One point I am assuming rather than checking: Value gives a pixel count only when the unit's type is pixels. The old code treated these dimensions as pixels throughout, so I keep that assumption and do not add any conversion for percent or other unit types. Whether callers can ever set a non-pixel unit on the chart still needs a look. If they can, these percentage calculations would quietly be wrong. The "- 1" divisors also carry over unchanged, so a chart with a height or width of 1 still divides by zero, just as before. The "+1 pixel" adjustment for very small charts stays in place too.

Elsewhere, anything else that does arithmetic on the chart's Width or Height probably needs the same treatment. That includes other toolbar-like elements, legend or title positioning, and image sizing. I will search the project for direct uses of Width and Height on the chart object rather than assume this file is the only one. The data-binding change that goes with this touches firstEntry handling and is separate from the sizing work.

A test should build a chart with known pixel dimensions, for example a given width and height, and a toolbar with known ItemsHeight, Border and padding. It should then check four things. The computed position rectangle's pixel values should equal the rounded percentage times (dimension minus 1) over 100, plus 1 on width and height. The padding percentages should match padding times 100 over (dimension minus 1). A toolbar with non-positive Position.Width should get the chart width, clamped by the skin width and its X offset. The minimum-height check should use the correct height percentage.